Several dialogs each build the same fixed, centred, non-resizable window and their own OK/Abbrechen buttons. The login dialog and the two-factor dialog also repeat the same "check input on OK, show an error, otherwise close" logic. Any change to how dialogs look or behave has to be made in each copy. The login dialog should use the shared dialog setup while keeping its behaviour exactly as it is: the same title, size, button positions and error message, and the same validation rules.

Right now `EnterUsernameAndPasswordForm` sets the title "Anmeldung", `FixedDialog`, `CenterScreen` and no minimize/maximize boxes by hand. It places OK at 154/72 and Abbrechen at 235/72. The OK click handler rejects a blank or whitespace-only username, or an empty password, with a MessageBox using the form's title and the error icon. Otherwise it sets `DialogResult.OK`. `TwoFactorForm` is an almost identical copy at top 88. The GDT `InitDialog` and `ExtendDataForm` build the same chrome and button bar again.

I'm moving the window chrome into `MakeFixedDialog` in a shared `DialogLayout` class under `fenlaNex.Connect.Controls`. I considered reusing `AddOkCancel` or `NewOkCancelBar`, which the table-based dialogs use. They don't fit here, because these two forms lay controls out absolutely and need OK to validate before closing. A plain `DialogResult.OK` button would close without checking. So I'll add a companion, `AddCheckedOkCancel`, that takes the top coordinate of the button row and a function. The function returns an error message, or null when the input is fine. I expect the helper to recreate the current buttons at the same left positions, show the message the same way, and set the accept and cancel buttons. That still needs checking once I write it.

The asymmetry has to survive: a password made only of spaces is accepted, while a whitespace username is not. I'll keep the comment next to the condition so nobody "fixes" it. A test should pin down four cases. An empty username and a whitespace username are both rejected with "Benutzername bzw. Passwort dürfen nicht leer sein.". An empty password is rejected. A spaces-only password with a valid username closes with OK. Enter and Escape should still map to OK and Abbrechen.